The per-level jet timer values in Game_Manager_Level are written as sums like (50 + 15) or (80 + 0). That makes the actual duration for each level harder to read and to tune. Each level should show its single resulting value, and gameplay timing must not change.

The switch on UI_Home.currentLever_Jet assigns timeJet for levels 1 through 10. Each value is written as a literal sum, and most of them add zero. Anyone balancing levels has to do the arithmetic to see the real duration, for example 65 for level 2 and 55 for level 4. I will replace each sum with its evaluated constant. That keeps the compiled behaviour identical, since the compiler folds these expressions anyway. The default branch still does nothing.

I could pull the values into a lookup array indexed by level. That would be a larger restructuring, and it would change how out-of-range levels behave, because today the default case leaves timeJet untouched. So I am keeping the switch. It is worth checking whether other switches in this class or in related managers use the same additive style and should be cleaned up to match. A simple check is that each level from 1 to 10 still yields the same timeJet as before.